The proxy management pages under SysRoot are hard to read and maintain. Local variables carry misspelled or meaningless names such as `passWrod`, `s`, `str2`, `num2` and `visitorId`, and in one page the password variable even holds error messages. Calls also repeat integer conversions and page casts that do nothing. I want these handlers, starting with the add-proxy submit handler, cleaned up so that names say what the values mean and redundant noise is gone. Behaviour must stay exactly the same: validation, `Add` results and the messages or redirects users see.

The add-proxy handler reads the form fields. It hashes the password into `passWrod` and collects errors in a string called `s`. It then checks `base.Proxy.assignProportion < Convert.ToInt32(assignProportion)`. If any error was collected it shows `s`. Otherwise it calls `bllProxy.Add`, passing `Convert.ToInt32(assignProportion)` again, and switches on the result: 1 shows that the account exists, 2 shows that the parent proxy is missing, and anything else shows the success message and redirects to ProxyManage.aspx. Every `MessageBox` call casts `(Page) this`. Since `assignProportion` is already an int and the handler is a Page, the conversions and casts add only noise. The names `passWrod` and `s` make a reader stop and think.

I'll rename `passWrod` to `password` and `s` to `message`, and use `message` for the collected errors, as in the sibling edit-proxy handler. I'll drop the `Convert.ToInt32` wrappers and the `(Page)` casts. I'm renaming and not restructuring, for example by merging the single-error accumulation into a direct show-and-return. The goal is a change that is clearly neutral in behaviour. Restructuring the validation would mix in logic changes. The comparison keeps its `<` operator and the same message text. I'm not touching its meaning here.

Passing `this` without the cast has to resolve to the same `MessageBox.Show` and `ShowAndRedirect` overloads. If those helpers have overloads for other control types, that still needs a look. The same cleanup applies to the edit-proxy, member-edit and proxy-list pages. There `str2`, `num2`, `info`, `mbelongsProxyId` and `visitorId`/`visitorName` become descriptive names. A test should confirm the outcomes are unchanged. A proportion above the current proxy's is rejected with the same message and clears the field. `Add` results 1 and 2 show their messages. Any other result shows the success message and redirects to ProxyManage.aspx. Exceptions still surface their message.